Some of the export and registration code has leftover clutter. A thumbnail-abort callback is built and never used. A tree level is converted to an integer when it probably already is one. Two locals only copy parameters. This makes the code harder to read and may cause warnings. It should be tidied without changing what the export or file registration does.

In the tree export loop, the target column is worked out twice as colIdx plus Convert.ToInt32(data._Level). Once it picks the cell and once it picks the column to auto-fit and widen. If _Level is already an int, the conversion does nothing, so I can add it to colIdx directly. I must first confirm the field's type. If it were a string or a long, dropping the conversion would stop it compiling or change its meaning.

In the image loader, the code creates an Image.GetThumbnailImageAbort delegate that nothing uses, then stores a new Bitmap in a local only to return it. Returning new Bitmap(strPath) directly inside the same try/catch keeps the behaviour. I won't switch to real thumbnails; that would change the exported images. ThumbnailCallback may now have no callers, which still needs a look before I decide whether to remove it. The registry helper has the same kind of noise: szPmPath and szICONPath just copy szProgramPath and szIconPath, so I'll use the parameters directly. A test should check that exported tree cells land in the same columns with the same minimum width, that images still load, and that the registered icon and open-command values stay the same.